In the settings sub-menu, the block that builds the customer-service (kefu) text collects everything in a one-letter local named `s`. That makes the logic harder to read and review. The variable should have a descriptive name, and the displayed text must stay exactly the same.

Today, when `KefuInfo` is not null, the method starts with the `KEFU_INFO` text. If `!disablePrivacyTos || !isMM`, it adds a newline. It then adds the QQ line unless privacy/ToS is disabled, and the phone line unless `isMM` is set. Finally it assigns the result to `KefuInfo.text`. The logic is fine, but everything is collected in a local called `s`. Across several nested conditions, that name says nothing about what is being built.

I am renaming it to `kefuText` to match the `KefuInfo` field and the `KEFU_INFO` keys. I am not restructuring the branches or moving them into a helper, because the aim is only readability. The variable is local and used only in this block, so nothing else needs to change. A test should show that the output is unchanged for all four combinations of `disablePrivacyTos` and `isMM`. In particular, when both are true, the text should be `KEFU_INFO` alone, with no trailing newline.